The form for noting down an order ("Apuntar") should work from the order number that the caller hands it. Today its title is built from a description label and a code box that may not be filled in yet when the screen is set up. The lines grid is loaded through a fill that takes the number as a literal. The form should show only that order's lines, with a title reading "Apuntar Encargo Nº" plus the number.

Right now the load routine binds `LineasBindingSource` to `DatosLibretaEncargos.LibretaEncargos_Lineas` and then calls that table's `Fill` with `NumeroLiteral:=NumeroLibretaEnc`. Because the grid is bound first, it picks up rows as they arrive, and that order has to stay. `ConfigurarPantalla` builds `Me.Text` from `lblDescTabla.Text` and `pcCodigo.Text`. That ties the title to two controls having been filled before `VisualizarDatos` runs, and the comment admits that ordering dependency. I want the order number to be the one input to this form. I am declaring it as a `Friend` Decimal field, `NumeroLibretaEnc`, which the opener assigns before showing the form. Both the query and the title then read from it.

For loading, I am using `CapaUtil.zTableAdapter.FillRawconParametros` with a `WHERE Numero = @Numero` query. The number goes in as an `SqlParameter` rather than being turned into a literal, and the adapter sits in a `Using` block so it is disposed. The fill still happens after the binding. The title becomes "Apuntar Encargo Nº " followed by the number, so it no longer depends on either control.

The callers still need a look. Every place that opens this form must set the number first, or the form will load lines for 0 and show 0 in the title. Tests should check that only lines whose Numero matches are loaded, that a number with no lines gives an empty grid, and that the title shows the number that was assigned.